On Android, the gold purchase answers later, with the result sent back to a game object, rather than returning at once. The store and its test still treat payment as an instant reply. That is not what players hit on a device. Buying gold should work with the delayed, message-based answer.

Right now the purchase test sets a canned `AndroidJava.PaymentAnswer` to "Success" before clicking `BtnBuyGold2`. That suggests the fake Android bridge hands the answer straight back from the payment call, so the store code is written around a synchronous result. On a device the answer probably arrives later, as a message to a named object. The store needs to send a request that says where the answer should go. It also needs a receiver, `OnPaymentResult`, that takes a string made of the request id, a comma and the result, and only then grants the gold. The bridge fake most likely loses its canned answer.

I'd rather the test play the Android side itself than have the fake answer on its own. After the click it takes the last `requestPayment` entry from `AndroidJava.Calls`. It treats the first argument as the request id and the second as the callback object's name. Then it sends the message to that object. This pins the shape of the request: the id and the callback name must be right, or `GameObject.Find` or the id match fails. The test waits briefly after the answer, then checks gold is 1000, `IsPurchased` is set, and the GoldBar text reads "1000".